The EtherCAT bootloader's firmware upload can fail in ways the UI never reports. If the background upload worker throws, the completion handler carries on as if it had succeeded. Progress updates without a message wipe the status label. A missing or corrupt configuration zip during save or load crashes the flow. A configuration file listing more nodes or axes than are present runs past the end of the lists. Any failure should end cleanly: the connection marked not OK, a programming-error message shown, and no leftover temp files or open zip handles.

Today bwUploadFirmWare_RunWorkerCompleted goes straight to checking SelectionFilePath and the rest of the completion logic. It never looks at e.Error. When the DoWork body throws, the BackgroundWorker still raises RunWorkerCompleted, and the handler then behaves as though programming finished. I want an early exit: when e.Error is set, set ConnectionOk to false, set LblInfo to UIStrings.labelProgrammingError, call FinalStep() so the UI returns to its idle state, and return. I reuse the existing FinalStep and the existing error string rather than adding new ones, because the normal path already relies on them to restore the UI.

In bwUploadFirmWare_ProgressChanged, LblInfo is set unconditionally from (string)e.UserState. Some ReportProgress calls probably pass only a percentage, for example the one that toggles IsIndeterminate, so UserState is null and the label goes blank. Guarding the assignment with a null check keeps the last message visible. The percentage handling stays as it is.

The configuration block runs when SaveConfigurationMode or LoadConfigurationMode is set. It reads either LoadConfigurationFileName or ConfigurationFileName with ZipFile.Read, extracts it into TempDir + tmpFolderName, and then loads DrivesConfiguration.xml. A bad path or damaged archive throws out of the whole completion path. I wrap the read and extract in try/catch/finally. On failure I delete the partially created temp folder if it exists and show the programming-error label. In the finally block I dispose tmpZipFile.

Because tmpZipFile is initialized to a new ZipFile, disposing it in finally is fine even when Read throws. The orphaned initial instance is a minor leak I leave alone. A local configExtracted flag, set only after ExtractAll succeeds, decides whether the XML load and node mapping run. That avoids loading an XML file that was never extracted. I close the mode block early and gate the XML work on the flag, so a failed extract simply skips the configuration restore.

The node-mapping loops index TmpNodeList[i] and TmpNodeList[i].AxisList[j] using counts taken only from the XML. A configuration saved for a larger setup throws out of range. I bound the outer loop by both nodesLoad.Count and TmpNodeList.Count, and the inner loop by both ChildNodes.Count and AxisList.Count(). The existing NodeID comparison stays unchanged, so mismatched nodes are still skipped. Malformed attributes inside a readable XML would still throw, but that is outside this fix.

UnZipFile declares tmpZipFile without an initializer, and its catch block returns false while leaving the archive open. I initialize it to null and dispose it in the catch when it is non-null, so a failed extraction does not hold the file locked. Tests should check several things. A worker that throws ends with ConnectionOk false and the error label shown. Progress without a UserState leaves the label unchanged. A corrupt or missing configuration zip leaves no temp folder and does not crash. An XML listing more nodes or axes than are present maps only the overlapping entries.